The test harness runs every game driver inside the test process, funnelled through one background thread and with parallel testing switched off. MonoGame takes only one game window per run, and the game keeps its state in statics, so a second run in the same process cannot be trusted even after the fields are reset by hand. Each driver run should start clean, as a real launch would. A run should be able to get its own save folder and console input. When a run fails or hangs, the test should fail and show what the run printed.

Today the harness has one background thread that takes work from a BlockingCollection. Play queues an action on it that calls Reset, registers the bubble templates if asked, adds the driver as a tick callback and calls Game.Main or a main the caller passes. The caller then waits on an event and rethrows what the driver recorded. Reset makes a temp save folder, points XDG_DATA_HOME at it and puts a list of Properties statics back to their start values. The assembly also turns off test parallelization, because every run shares that one thread and that one set of statics.

The cause is that the process outlives the game. MonoGame lets a process open one game window, and the game's static state (Properties, the object database, the process list, the schedules) stays behind after a run ends. Reset only covers the fields someone remembered to list, so each new static the game adds is a new way for one test to leak into the next. Resetting more fields by hand would not fix this. A fresh process per run removes the whole class of problem.

So I'll make Play generic over the driver type. It starts "dotnet" on the test assembly's own location and passes the driver's full type name and any extra arguments through ArgumentList, so nothing needs quoting. XDG_DATA_HOME goes only into the child's environment, set to a new folder unless the caller passes one in, which lets two runs share a save. The given input is written to stdin, and stdin is then closed so console reads see end of input. The child is the harness's own Main. It finds the type, constructs the driver (with the string array if arguments came), registers templates when the driver wants them, adds the tick callback, runs the driver's Main, rethrows, and returns 0. On any exception it prints the exception and returns 1. The parent asserts that the child exits within the timeout and with code 0, and puts stdout and stderr in the failure message. It returns stdout so tests can check what was printed.

The per-call choices move onto Driver. A virtual Templates defaults to true, and a virtual Main defaults to Game.Main, since a lambda cannot cross a process boundary. The any-key driver overrides both to skip templates and run a bare TorqueGame. The DataManager tests never start a game. They only need the save folder, so Reset becomes NewSaveFolder and they set XDG_DATA_HOME themselves. The field resets, the work thread, the GamerServices import and the parallelization attribute all go.

Edge cases: reading both redirected streams one after the other can deadlock once a pipe buffer fills, so stderr is read asynchronously while stdout is read to the end. A hung game must not hang the suite, hence the wait with a timeout. Whether the test assembly can be launched this way, with this Main as its entry point and not in conflict with any entry point the test framework generates, probably needs a look in the project settings. So does whether the DataManager tests, which still change the test process's environment, can now run alongside each other.

Tests should pin down several things. A failing Script fails the parent test with the child's printed exception. Arguments reach the driver's constructor. Console input reaches the program. A save folder passed to two runs carries data from the first to the second. The engine rule tests exercising the scheduler, components and scene unloading in a fresh process should pass with nothing reset by hand.